In the room closet's comment-pack list, tapping a line pack such as "Festival lines" apparently does not select it, so pressing the setting button does not confirm that pack. A single tap should pick the pack, and Apply's confirmation should then name it. Players need this to change their room lines.

The test for the closet popup today only checks that the "Festival lines" row appears under CommentPackContainer and shows no NoLabel, and then it closes the popup. It never taps the row, so nothing covers whether a pack actually gets selected. I suspect the row's tap handler either needs a second tap or does not set the pending choice that SettingButton reads. That needs checking in the closet code before I fix it there.

The test should tap the row itself, with the trailing slash trimmed from the path, and then tap SettingButton/Button. It should assert the exact text of the MessageSmallPopup label, "[0e1438]Change to the following?\nFestival lines\n", so it pins down both that one tap is enough and that the right pack's name reaches the prompt. It should then close that message before closing the closet and the detail view, so the existing teardown still runs in the same order.